The FLA minigame, where a ufo flies past towers and collects candies, has no test that plays it from start to finish. I want one that checks its main loop. The first tap should launch the ufo. Score should build from the distance flown plus the candies eaten. Hitting a tower should kill the ufo and end the game on that score with no errors. Without it, regressions in scoring or game-over go unnoticed.

The other minigame tests in this file build a scene, play it through MinigameScene, and compare the summary score. FLA needs a scene of its own. The background pools, the game's tower and candy pools, the ufo with its smoke and explosion children, the input controller and a following camera all have to exist before the game starts. So alongside the test I am adding a builder for that scene in the helpers file, and it places the ufo at x = -550. The test checks Game.isRunning and checks the body is kinematic until the first tap. After the tap it should be moving and non-kinematic, with velocity (501, 600). I read that as 500 forward plus the jump impulse.

I won't let physics actually fly the ufo, because that would make the test slow and flaky. Instead I teleport it onto the first candy and send OnTriggerEnter2D directly. The expected score is one point per 30 units from -550, plus 30 for the candy, which is 20 plus a bonus of 10. Distance scoring lags a frame, so I run two frames before checking Game.GetScore(). The candy should also leave currentCandies. Then a trigger on the first tower under "towers" should set isDead and activate the explosion. RunToSummary should report the same score, and Host.Errors should be empty.